In the sheep tests, the helper that marks every tutorial as done leaves the sheep that are already on the pasture with their tutorial-era need limits. A real player with all lessons solved has no such limits, so tests that rely on this helper do not exercise the game as it really is. Sheep already out should behave as if every lesson is solved.

TutorialsDone rewrites tutorialStates so that every entry reads kStateDone, much like a save game from a player who has finished them all. That only changes the stored states. A sheep that is already spawned keeps whatever need limits it was given while the tutorials were still open. In the game, solving a lesson is what lifts those limits, and setting the string directly skips that step. So a test that lowers a sheep's food or play value right after calling this helper may find the value held at the old limit.

The fix is to call ConstrainValues on every sheep in GlobalGameObjects.FlockManager.mSheeps once the states are rewritten, so the sheep pick up the new limits. I am assuming ConstrainValues reads the current tutorial states; that still needs a check. Sheep spawned later should probably get their limits at spawn. A test should pin that a sheep out before the call can reach a need value beyond its tutorial-era limit.